The escape menu uses run-status and ability names that do not match what the rest of the game uses, so it does not build or behave consistently. The "no game running" check should use the run-status value other code treats as "not in a run", and the quit and exit-to-desktop buttons should queue the game's proper quit abilities.

The gate on the escape menu checks that the process is not a multiplayer server and that `Game.Instance.RunStatus` differs from `GameRunStatus.None`. It also requires that no multi-stage process is active. Other code, such as the pickup-hint check in `GameEntity`, compares `RunStatus` against `RunStatus.GameStart` as the "not in a run" value. The escape menu should use that same enum and value so it agrees with them. Otherwise it probably does not compile, or it tests a state that never occurs. I keep the surrounding negation and the `CurrentMultiStageProcess` clause as they are, because only the enum reference is wrong.

The quit handler shuts down the network client and server, cancels queued abilities, and queues a single ability. It uses `AbilityType.Exit` or `AbilityType.Quit`, depending on `extO`. These should be `QuitGameAndExitToOS` and `QuitGame`, which are probably the names the ability code expects. I'll still check that those handlers exist and do what these buttons promise. A test should show that the menu is refused while the run status is `GameStart`, that quit queues `QuitGame`, and that exit queues `QuitGameAndExitToOS`.